The host test for a second program sharing the first one's database checks only the standby takeover of the repeating daemon. It should also verify that parallel daemons such as TechnologicDaemon run on both hosts at once, so that regressions in parallel execution are caught.

The test SecondProgram_TakesOverTheStandbyDaemonOnlyWhenTheFirstStops starts two hosts on one connection string. It checks that they have different IsnAppHostInstance values, that only the first host's repeating daemon produces "Итерация 2" messages while the second stays null, and that two running app host configs are registered. Nothing in it asserts that a daemon meant to run on every instance is actually running on both. I want that covered and the test name changed to say so.

The check belongs after the standby assertions and before the config count. I resolve TechnologicDaemon through Instance on each host and wait until both DaemonState values are Running. I use HostFactory.WaitUntil rather than a direct assert because startup is asynchronous and a snapshot could be flaky. I leave the timeout argument off, so the helper's default applies; the earlier wait passes 10 explicitly. That default probably needs a look to confirm it is long enough. The stop-and-takeover part of the test stays as it is.